Several client-side table bugs need fixing. When a round's public balls are replayed, each id ends up in the public ball list twice. The all-in check does not look at the player's updated balance. If the next seat is empty, no one is given the first action. When the profile balance loads with the avatar icon, the coin label still shows the old number. All four should behave correctly.

Right now the replay loop adds each non-zero id to _allPubBall and then calls GetABall, which adds it again, so every replayed ball is counted twice. The fix is to let GetABall do the adding. In the coin update, the label is set from this.coins, but the all-in test reads a bare coins, which is probably the method parameter rather than the new balance. The test should read this.coins. When passing the turn, the code indexes TwentyEightClient.instance at (clientID + 1) % 3. An unmapped seat returns null, the firstAction assignment throws, and the catch swallows it, so no player gets the action. I check for null and fall back to (clientID + 2) % 3. If both seats are null, the assignment still throws and the existing catch still handles it. I keep the try/catch because the lookup itself may throw.

The icon-load callback overwrites coins from PlayerDataManager's profile but leaves coinsLabel showing the earlier value, so I refresh the label there. Tests should check four things. Replaying ids gives one entry per ball. A zero updated balance sets isALLIN. An empty next seat passes firstAction to the seat after it. The label matches the profile balance once the icon loads.